The inventory component hard-codes the number of item slots as the literal 32 in several places: both backing arrays, the copy returned by the items property, the setter's length check and its loop. Keeping these in step by hand is error-prone if the item count ever changes. I want one named size used everywhere, clearer local names, and identical behaviour.

Right now the component allocates `items` and `maxAmounts` with length 32. The items property getter builds a new 32-element array and copies into it. The setter throws "This is not a valid item array!" when the incoming length is not 32, and otherwise loops over 32 entries. If one of these literals were changed and another missed, the copy could be truncated, or the length check could reject valid arrays. I'll add a single constant, still worth 32, and use it in every one of those places. It has to be static rather than an instance field, because the array field initializers refer to it. Using `items.Length` in the getter and setter would also work, but the allocation and the length check both need a fixed, declared size. A named constant states that size most plainly.

While I'm in the file, I'll rename the vague `num` locals in `IsMax`, `GetMax` and the indexer setter to `index`, and the getter's `array` to `copy`. This matches similar renames I'm making in neighbouring components (`Exhaust`'s parameter, the angle-to-radians local, the split spawner names). Nothing observable should change. The `InventoryItem` enum values still need to stay below the slot count, and the enum is worth a glance. A test should check three things: the getter returns an independent copy of full length, the setter throws on a wrong-length array, and the indexer still clamps between 0 and the configured max.